The invoice-loading routine that parses pipe- and newline-separated records and saves an electronic invoice is hard to read. Almost every debug-log call wraps an argument that is already a string in a redundant string cast. A loop exits through an always-true condition. A decimal is compared against a converted zero. A counter increment carries a needless int cast. The initialisation sets the program name and today's date twice and keeps a command-buffer field that nothing seems to use. I want this noise gone so the parsing rules are easier to review, with no change in behaviour.

The routine splits AV9xmlEntrada on pipes and newlines. It walks the pieces, switching state on the marker tokens "01" to "06", and logs nearly every field through prcdebugfile.execute with AV30Pgmname and a message. Each of those messages is a string literal, a concatenation with StringUtil.NewLine, AV14valor, the result of StringUtil.Substring or TToC, or a message description. All of these are already strings, yet each is wrapped in a (string)(...) cast. The cast does nothing except bury the actual text. Since these debug lines sit next to the comments that describe the parsing rules, they make up most of what a reviewer has to read past.

I also see smaller oddities. The cursor loop that fills the emitter phone exits with "if (true) break;". The zero-price test compares gxTpr_Detpreciounitario with Convert.ToDecimal(0). The counter update is written "AV31itemIndex = (int)(AV31itemIndex+1)". In initialize, Gx_date is set from DateTimeUtil.Today once before the "GeneXus formulas" comment and again after it, and AV30Pgmname is assigned the same "logicaAltaDocumentoPellavel" literal twice. A private scmdbuf field is declared and set to "", and I don't see it read anywhere.

I'll clean this up in place and not reshape the routine. I could route logging through a small helper or fold the repeated label-plus-value pairs into one call. But that would change how many lines reach the debug file and how they look, and anyone who greps those logs would notice. Dropping the casts keeps every call, its order, and its exact text. Comparing the decimal with the literal 0 relies on C#'s implicit int-to-decimal conversion, so the result is the same. Removing the int cast on the increment is only valid if AV31itemIndex is declared int, since for a short the cast is needed to compile. I need to confirm that declaration. Of the duplicate assignments, I keep the pair after the formulas comment, so the final values are unchanged.

For the edge cases, the plain break is the one I need to check. The always-true guard is probably there because statements such as a readNext may follow it in the loop body, and those become unreachable after a bare break. That gives a compiler warning but not an error, and the loop still exits on the first row as it does now. I'll check what follows in that loop and decide whether the warning is acceptable. Before I delete scmdbuf, I'll search the class, including the data-provider and cursor definitions, to make sure nothing refers to it. Otherwise the build breaks.

Nothing else should need to change. The behaviour the comments describe is untouched: "NC" selects a credit note, only the trimmed, case-sensitive "Credito" gives payment form 2, line numbers restart at each "01", a comma turns into a point before parsing, a zero unit price gives indicator 5 and any other price gives 3, and the duplicate check runs before saving. The calls to prcdebugfile take the same arguments, so its signature is not affected.

A test should pin the result. Feed a fixed input with a header, client, detail lines (including one with a zero price and one with a comma decimal) and an "NC" adenda, plus a second run with a non-NC adenda. Assert the saved invoice's fields, the detail indicators and totals, and the error flag and text for an existing IDUnico. If the debug output can be captured, its sequence of lines should match the output from before the cleanup exactly.